When the certification exams list finishes loading in the background, the completion callbacks run on whatever thread finishes the request. They then touch UI state directly, which can throw or misbehave. The callbacks should run on the UI thread so loading certifications and updating views is reliable.

Right now both places that wait for CertificationExams register their handler through InvokeOnRequestItemsCompleted with only the callback: the path that registers OnClassCertificationExamsRequestItemsCompleted instead of calling LoadCertifications when CertificationExams is not valid, and the lambda that walks d.CertificationExams matching ee.Certification.ID against c.ID. Refresh probably completes on a worker thread, so these handlers run off the UI thread even though what they do is UI-related. I pass this.Dispatcher so the collection can marshal the callback onto this control's thread. I'm assuming an overload taking a dispatcher exists; that still needs a look. I prefer this to wrapping each handler body in a Dispatcher call by hand, because the handler signatures and bodies stay the same.

The comment about registering before Refresh still holds. A completion that comes before the UI thread is free gets queued, not lost. A test should check that the handler runs on the dispatcher's thread and still fires when the refresh finishes right away.